The sales report printouts no longer build: they still ask the shared string-formatting helper for centred alignment under an old enum member name that it probably no longer offers. The reports should compile again and keep printing the company header block and the closing translated line centred across the report width, exactly as before. Every report variant needs this, not just one.

This report routine prints a company header when `Parametro("ParamNombreEmp")` is non-empty. That header is four lines: name, address, town and tax id, each padded by `sString` to `trabajo.Ancho` and centred, then a blank line. After the `Ralla` separator and a blank line, it prints `Traduc(5900)` centred the same way. All five calls pass `TipoAlineado.Centrado`. The alignment enum probably now calls its centred member `Centro`, so these references no longer resolve. The sibling `SalesReports3` partials have the same calls, written as `zFormatStr.TipoAlineado` or `CapaUtil.zFormatStr.TipoAlineado`.

I could add `Centrado` back to the enum as an alias to keep old callers building. That would leave two names for one alignment, though, and the enum would have to carry both for good. I'd rather move every caller to `Centro`. It is a pure rename at the call sites, so the condition on the company name, the line order and the blank lines all stay as they are. I still need to search the project for any other `TipoAlineado.Centrado` use outside these report partials. I should also check that `Centro` keeps the old centring behaviour for odd padding and for text longer than `Ancho`. A test should check that the header lines and the 5900 footer still come out the same width as `Ancho` and centred, and that the output matches the output from before the rename.